The gameplay tests have no short way to play a whole round. Each test has to spell out the start click, the countdown wait and every can tap by hand. When stray errors occur, the failure should show the errors themselves, not a bare "collection not empty" diff. Tests for full flights, planet landings and restarts need both of these.

The test harness class Game has helpers like Menu, Log, Screen and Run, but nothing that plays a round. New tests for reaching the ground, reaching the planet and restarting all need to fly a rocket with well-timed taps. I'll add two helpers. One clicks Canvas/bStart, waits out the countdown (2.98), then taps each can late, when about a twentieth of its fuse is left, to get EXPLOSIVE timing. It returns this so a test can chain a long wait. The other taps each can one second in, about a third of the fuse left (SWEET), and then waits 15 seconds so the flight ends. These wait values are tuned to the fuse lengths, so they should be checked against the rank text the tests assert.

Dispose currently uses Assert.Empty on the stringified errors. I'll switch it to Assert.True on StandIn.Errors.Count == 0, with the errors joined by newlines as the message, so a failing teardown reads clearly. The data directory is still deleted afterwards. Fixing RouletteCollectButton.Init, which can run before Start, is part of the same effort.